The table report and export code, the export dialogs and the integrator parameter controls all read their strings and icons through a bare `Resources` name. In this namespace that name is no longer a reliable pointer to the project's generated resource class, which lives under `Properties`. The risk is a build failure or a lookup in the wrong place. Every lookup should name the project's own resource class without ambiguity. That includes XML export markup, quote formatting, print preview captions, footers, error messages, button labels and tab icons. What users see and what exports contain should not change.

Today this file builds its XML export entirely from resource strings: `XML_FirstLine`, `XML_Element`, `XML_ElementTerminator`, `XML_TitleValueTerminator`, `XML_ColumnNameTerminator` and `XML_ColumnDataTerminator`, with `XMLString_Table`, `XMLString_Row` and `XMLString_Cell` as element names. Delimited text wraps a value in `String_FormatTextInQuotes` when the value contains the delimiter. The print path compares the destination against `DefaultPrinter`, sets the preview caption from `Title_PrintPreview`, and uses `String_DefaultFooterText` for the auto footer. Error paths throw with `CoreDATable_DestPathIsEmpty` and `CoreDATable_InvalidRptDest`. Every one of these is reached through an unqualified `Resources`.

The code sits in `Agilent.MassSpectrometry.DataAnalysis`, and the generated resource class is `Properties.Resources`. The bare name only works if something brings that class into scope. That probably means a using directive somewhere, and another `Resources` type reachable from this namespace would make it ambiguous or resolve it to the wrong class. A bare name is fragile: adding a using or a referenced assembly elsewhere can silently change what it binds to.

I could add a using directive for the `Properties` namespace, or a using alias that maps `Resources` onto the generated class, and leave every call site alone. That would be smaller, but it keeps the lookup depending on file-level scope. It also fails again if another `Resources` arrives through some other directive. Writing `Properties.Resources` at each call site is verbose but unambiguous and local. Resolved from inside this namespace, it reaches the project's own `Properties` sub-namespace, so I take that route everywhere.

The edit must be purely mechanical. The resource keys, the `CultureInfo.InvariantCulture` arguments on the export formatting, and the `CultureInfo.CurrentUICulture` arguments on the message box and exception text all stay as they are. So do the surrounding conditions, such as the `fileHeader.Length > 0` checks and the `value.Length > 0 && value.Contains(delimiter)` test. I am not touching any behaviour here, including the existing quirks around header-less XML output and the footer check, which are separate questions.

Other places need the same treatment or the build stays inconsistent. The export dialog's OK and Cancel labels and its options-error caption need it. So do the print/export dialog with its file-list label, and the integrator control's tab texts, delay-time labels and error/warning/change icon keys and images. The timed-events grid also needs it for its warning, change and delete bitmaps, its radio-state text and its `ErrorMessage` tooltip prefix. Further files in the project probably use the bare name too, so I still need to search for every remaining unqualified `Resources.` reference. I also need to check whether any file has a now-unneeded using directive that should go, so the old ambiguity can't creep back.

The first check is that the project compiles cleanly with no `Resources` resolution errors. After that, a test should export a small table to XML with and without a title, and confirm the output is byte-for-byte what it was. It should also export delimited text with a value containing the delimiter and confirm the quoting. Another check is that an empty destination path still raises an `ArgumentException` carrying the expected message. Finally, the dialog buttons, tab captions and tab icons should still show the same text and images.